In this form's main grid handlers (single click, double click and the 修改 button), the receipt id cell is looked up as "dgvMain_SID", while the other column names used here, such as dgvMain_s09, are all lowercase. Lookup by name ignores case, so it works, but the mixed spelling makes the code harder to search and gives the wrong idea about the column's real name. I want every reference to the sid column to use the same lowercase spelling as the others and as the sibling receipt form. Click, double-click and edit behaviour must not change.

Three handlers in this form reach the receipt id through dgvMain.CurrentRow.Cells["dgvMain_SID"]. The single-click handler uses it in its guard, passes it to ShowDanDetail, and formats it into ssDetail_lbl1 and ssMain_lbl1. dgvMain_CellDoubleClick uses it in its guard before it builds a DetailForm in mode 0. tsbXG_Click uses it next to a check on dgvMain_s09. Every other column here is named in lowercase, so the uppercase SID stands out. It is probably not the column's declared name, although I should check the designer to be sure.

This is not a behaviour bug. The WinForms cell collection indexer matches column names without regard to case, and a comment in the sibling receipt form says that "dgvMain_SID" and "dgvMain_sid" reach the same column. So the click guards, the detail loading and the status-bar text work today. The problem is that the code relies on that case-insensitive match. A text search for dgvMain_sid misses these lines, and a reader has to stop and wonder whether SID is a different column from sid.

The fix is to spell every reference "dgvMain_sid", matching the sibling form, which gets the same renaming. I could pull the id out once into a local variable in the click handler, since it reads the same cell four times. But that restructures the code, and this task is only about consistent naming. I keep the lookups as they are and change only the spelling. In the sibling form I also drop the comment about case-insensitive lookup, since it explains a mismatch that no longer exists.

The edge cases stay the same because the column being matched stays the same. The header row (-1) and the new row are still rejected first. A row whose sid trims to empty, such as the totals row, still opens no details, no DetailForm and no edit. The one real risk is the grid having two columns whose names differ only in case. In that case the lookup could resolve to a different column, so I will check the designer's column list. I should also search the rest of the project for any remaining "dgvMain_SID" so none are missed.

A test should show that clicking a normal row still fills dgvDetail and sets the "单据：… 的详细信息" and "单据：… 的概要信息" labels and the "第{0}行/共{1}行" counter. Clicking the totals row, the header or the new row should do nothing. Double-clicking a row should still open DetailForm. 修改 should still respect the dgvMain_s09 check.